The popup box controllers have drifted into inconsistent, noisy code. Their static creation helpers use redundant casts, and locals have misleading or odd names such as `_box`, `inputName`, `createObj` and `giftMsagge`. This makes the code harder to read. Tidy these names and casts consistently across the boxes, keeping behaviour identical.

In `ZaldevikBoxCtrl`, the creation path loads the prefab with `Resources.Load(...) as GameObject`. It then calls `GameObject.Instantiate(prefabBox) as GameObject` and parents the result under the main canvas. Finally it fetches the component into a local named `_box` and calls `Show()`. The `as GameObject` after `Instantiate` is redundant: `prefabBox` is already typed `GameObject`, so the call returns that type. The local's underscore prefix makes it read like a field. That matters here because sibling controllers such as `StorybookBoxCtrl` really do have a `_box` field, so the local could be mistaken for it. I rename the local to `box` and drop the cast.

I keep the `as GameObject` on `Resources.Load`, since that overload returns an Object and the cast is needed there. The same cleanup applies to the other box controllers, along with a few local renames such as `giftMessage`, `page`, `imgURL` and `tex`. Behaviour must not change, so compiling and opening each box still works as the check.